Level definitions are inconsistent about which style and objective they use. This file, "Level 1", names LevelStyleType.Cave and LevelObjectiveType.BagsOnly, while other levels use different names for what is meant to be the same mode. Each level should say plainly that it is a clear-the-rubble level whose goal is to clear the screen, and all levels should do so the same way.

"Level 1" builds its data from a local lLevelStyle cast from LevelStyleType.Cave and an lLevelObjective cast from LevelObjectiveType.BagsOnly, both stored as uint. Elsewhere the same intent appears as NORMAL, INTERMEDIATE, eCave, eCAVE, REMOVE_ALL, eNormal and others. The levels other than the Demo are all moving to one pair of names for this mode, CLEAR_THE_RUBBLE and CLEAR_THE_SCREEN. I will keep the uint cast here, because that is the type this method uses for those locals; the names change, not how the values are passed. The using for SolveLin.Input also goes, since nothing in this class probably needs it any more. The build should confirm that.

The edge case is the ordinal value. If Cave and CLEAR_THE_RUBBLE, or BagsOnly and CLEAR_THE_SCREEN, have different underlying numbers, this level's stored data changes, and so could anything keyed on it, such as saves or style switches. A test should check that loading Level 1 gives the CLEAR_THE_RUBBLE style and the CLEAR_THE_SCREEN objective. The remaining level files need the same treatment.